The bootstrapper's install flow has several faults. The install thread gives up as soon as the worker reaches its first await, so whatever waits on that thread gets no real signal that the work is done, and a failure in the worker is not reported through the thread. Adding the Ant tools folder to the system PATH copies the current user's PATH entries into the machine-wide PATH. Downloads leave their web clients open. Waiting on the running-MSI lock should also open it with rights that let it be released. Installs should finish cleanly and leave the system PATH correct.

Right now the install thread is started on InstallWorker, which is declared async void. The thread runs the method only up to its first await and then exits, with the rest running on thread-pool continuations. So workerThread finishing says nothing about the install finishing, and an exception that escapes an async void method cannot be observed by any caller. I am making InstallWorker return Task and having the thread block on Wait. This is simpler than rebuilding the thread handling around tasks. With no synchronization context on that thread, continuations go to the pool, so Wait should not deadlock. InstallWorker wraps its body in try, so Wait probably will not see an AggregateException often, but it now can.

In the Ant setup, the code reads PATH from the process environment and then writes the result to the machine target. The process PATH is the machine and user PATH joined together, so every user entry ends up in the machine PATH. Reading the machine target avoids that. One edge case needs a look: if the machine PATH is null, EndsWith throws. That is unlikely on Windows, but worth checking.

When the code opens Global\_MSIExecute, it asks only for Synchronize. Releasing a mutex needs Modify as well, so I am requesting both. The code probably releases the mutex after WaitOne, and that call still needs checking. The WebClient in the download helper goes into a using block so it is disposed after each download. Tests should check two things: the machine PATH after setup equals its old value plus the Ant bin folder, and the worker thread stays alive until the install steps are done.